The cart parsers in the data-access layer call helper methods under names that no longer match the rest of the cart code. Other files are adopting names built from the parsed part, such as ParseCommonCartSystems and ParseLiveCartSystems. The prematch cart, check and common-cart parsers should use the same names so the project builds and the parsing code reads consistently across cart types. Parsing behaviour should stay the same.

Right now the three parsers in this file call ProcessCartItems to fill a Cart's items. The first one also calls ProcessSuccessLines to read the systems of a CommonCart and its request info. Elsewhere the same kind of helpers are being renamed by what they parse: the live-cart parser now calls ParseCommonCartSystems where it called ParseLiveCartItemsShort, and ParseLiveCartSystems where it called ParseOtherInformation or ParseLiveCartResult. The Process* names here probably no longer point at the helpers that exist, so I switch to ParseCartChecked for the item pass and ParseCommonCartSystems for the systems pass. That brings the prematch and live paths onto the same helper. I'm renaming the call sites rather than adding aliases because aliases would leave two names for one job.

The arguments and order stay exactly as they are. The first two parsers still pass false and the third still passes true, so I update the comment that points this out to name the new method. The rest is unchanged: ParseCartError runs before the items, SortCartItemsByChanges still runs only on LineChanged, and the "errors" lookup still comes after. ParseCommonCartSystems must still have the out parameter that feeds requestInfo. I still need to check that the true/false flag means the same thing in ParseCartChecked. A test should parse the same replies through each parser and get the same items, systems and errors as before.